When a user's name is changed and the server confirms the edit, the Users screen's search list (cboxSearch) keeps the old name and never gains the new one. Finding the renamed user by name then fails until the screen is reopened. The find list should follow renames the way it already follows ID changes.

In frmKomunikacija, when the server answers an edit for a user row, the handler captures ID, ID1, ID2 and ID3 from drUserServer before the change check. After the update it reads them again, and where one differs it removes the old value from frm.cboxSearch and adds the new one, skipping "0". The Name column gets none of this, even though names also live in that search list. A rename therefore leaves a stale entry behind and the new name is missing. I'll capture the name the same way as the IDs, before the change check. After the update, if the name differs, I remove the old string and add the new one. Name needs no "0" guard. Removing a value that isn't in the list does nothing, so that case is harmless.

I considered rebuilding the whole list from gdtUsers. The ID handling already uses the narrow remove-and-add approach, and rebuilding would throw away the list's state for no gain, so I'll match the ID handling. One thing I haven't checked is two users sharing a name: Remove drops only the first matching entry, which probably matches how IDs behave. The add/edit/delete screen test should assert that after the edit to "Ana Changed", cboxSearch contains the new name and no longer contains "Ana Test".